The window tests reach into the form's private _COMPort field with long, repeated reflection calls. The simulated port's Deliver method is also looked up twice in a row, once for each call. This makes the tests hard to read and easy to get wrong. Tests in several classes need to reach the form's private fields and handlers in the same way. I want one shared, readable way to do that, and the window tests should use it.

Right now each window test fetches _COMPort by calling form.GetType().GetField with NonPublic and Instance flags, then GetValue. The frame-delivery test then resolves port.GetType().GetMethod("Deliver", ...) twice, once for the 135,1,0,0 bytes and once for the full frame. The flag combination is spelled out again every time. The shared FormRun module now has a Member helper. It takes a DCBL_Gui and a name and looks for a private instance method to invoke with the given args. If there is no such method, it falls back to the private field's value. So Member(form, "_COMPort") replaces both field lookups directly.

Member only works on DCBL_Gui, and Deliver belongs to the port object, so it can't go through the helper. Widening the helper to arbitrary objects would blur its stated purpose of calling the form's members as its events do. Instead I resolve Deliver once into a local MethodInfo and invoke it twice. That keeps the order: header bytes first, then frame. One edge case: if a method and a field ever shared a name, the method would win. A misspelled name fails in GetField(...).GetValue, most likely with a NullReferenceException rather than a clear message. The tests should still pin down the same outcomes: the port is open after Connect, UpdateGUI is disabled on close, and the negative position, speed and current labels read as before.